The plugin's source files put their using directives inside the namespace block, and some rely on shortened relative names like ExternalOperations.DTO. The project should follow one convention: directives at the top of each file, written with fully qualified names, so files read and resolve consistently.

In this response-handler file, the usings for System.Net.Http and the Szamlazz DTO and Model namespaces sit inside the Resto.Front.Api.SzamlazzInvocePlugin.Services.Szamlazz.ResponseHandler namespace. That placement means names resolve against the enclosing namespace first. Elsewhere in the plugin it is probably why some files get away with partial forms like Services.Invoice or Texts = Resources.Language. I want the directives at file scope, above the namespace, matching the usual C# layout.

Here the directives are already fully qualified, so I only move them and keep their order and the blank-line grouping. The class body and its summary stay untouched. In files that use relative names, moving the directives out means spelling each one out in full, including aliases such as Texts, or it will not compile. The real check is that the build still succeeds with no new ambiguities between, say, Resto.Front.Api.UI and the plugin's own UI namespace. No behavioral test applies.